The observer spectra (the X, Y and Z curves and the two further spectra built from the observer table) set their interpolation with a bare number, SetInterpolation(2). Anyone reading the code has to know or look up that 2 means cubic, and a comment restates "mode 2" without saying what that is. The same bare numbers appear in other spectrum and colour-space code. The mode values should read by name, so the intent is clear and a change to the numbering cannot silently go wrong. Behaviour must stay exactly the same.

Every constructor in this file calls InitByDoubleVector with the observer's column, start and step, then calls SetInterpolation(2). The comment after the X spectrum notes that interpolation is set again after each init, so that a change of observer keeps it. That ordering is sound. The only problem is that the literal 2 says nothing. Elsewhere in the project the same kind of spectrum setup uses 1 for linear, and setDefault uses 0 for extrapolation. Reading the code means guessing what each number stands for.

The modes are already named in the interExtraModes enum, with Zero, Linear and Cubic. Since SetInterpolation takes an int, I am keeping the signature and casting, (int)interExtraModes.Cubic. Changing the parameter to the enum type is another option, but it would touch every caller and the stored m_iInterpolation field at once. That is a bigger step than this cleanup needs. I need to check that Cubic really maps to 2, or behaviour changes without any warning. I also reword the comment so it says "cubic" rather than "mode 2". All five constructors in this file get the same call, including the two that build newarray from the table.

The same treatment goes to the other literals. The illuminant spectrum's SetExtrapolation(1) and SetInterpolation(2) become Linear and Cubic. The evaluation wrapper's SetInterpolation(1) becomes Linear. The S0, S1 and S2 spectra become Cubic. The defaults in setDefault become Zero, Cubic and lowPassModes.none. SetDestination(1, …) becomes COLSPA_TYPE.COLSPA_CIE_RGB. A test should pin the enum values, checking that Zero, Linear and Cubic are 0, 1 and 2 and that COLSPA_CIE_RGB is 1, and that the X, Y and Z spectra still report cubic interpolation after construction.